When I create a new design profile, the layers of the profile that was active stay visible, so both profiles' geometry overlaps on screen. Deleting a profile also only cleans up model space. Entities on its layers in paper space or inside block definitions survive, and the layer itself probably can't be removed while they still reference it. A new profile should hide the previous one's layers, and deleting a profile should remove its entities wherever they live.

Today `CreateProfile` saves the active profile's state and adds the new profile, but never touches the old profile's layers. `EraseEntitiesOnLayer` opens only `BlockTableRecord.ModelSpace`, and its comment says plainly that paper space and block definitions are skipped. Anything on a scoped layer outside model space is therefore left behind. When `ltr.Erase()` then runs, it either fails or leaves entities pointing at a dead layer.

For creation, I'll freeze the layers of `ActivePrefix` through `SetProfileLayersFrozen` right after `SaveActiveProfileState`. I'll guard on an empty prefix, because the first profile has nothing active to hide. For deletion, the method already has the `BlockTable` open, so rather than special-casing paper space I'll iterate every `BlockTableRecord` in it. That covers layouts and block definitions in one loop, and the comment at the call site needs updating to match. Separately, the profile-store save swallows exceptions and then commits partial writes. I'll rethrow so the commit happens only on full success.

The test needs to pin down both behaviours in one flow. It builds a drawing with a line on `A_String` and creates a first profile. It then appends a second line to paper space via `GetBlockPaperSpaceId`, creates another profile, and asserts from the layer table that `A_String` is frozen. Finally it deletes the first profile by its `A` prefix and asserts the paper-space line `IsErased`. `DesignProfileManager` caches per database, so the cache has to be invalidated before and after the test.